The delivery address collection for a company maintainer screen has no way to be built with the navigation context it runs in, or with the company it belongs to. Callers need to create it for a given company and pass in the navigation context that its base collection requires. This should match the other company maintainer collections.

CommonDeliveryAddressCollectionViewModel derives from BaseEntityCollection<CompanyDeliveryAddressViewModel>. It keeps a _companyId field, and every refresh queries by that id. Nothing sets that field when the collection is built, and the class takes no INavigationContext to hand to its base. The base collection now probably expects that context through its constructor. So I will add a constructor that takes an INavigationContext and a companyId, passes the context on with base(navigationContext), and assigns _companyId. This needs a using for EvraTo.Framework.Common.Services.

I am writing directly to the backing field rather than through a property. That way no refresh or change notification fires before the object is fully built. The document collection follows the same pattern. The associate-supplier collection is similar but sets its CompanyId property instead. Every place that creates this collection must move to the new signature, and that still needs a look across the project. A test should build the collection with a context and an id, then check that a refresh queries for exactly that company.